The code that registers the Chapter 1 level resources is needlessly split. Level 1 is registered with its own call, and levels 2 to 100 are registered in a loop that casts the object to UnityEngine.Object. All 100 entries should be registered the same way in one place, with the same result as today.

Right now, after the level object is built and its hint and tutorial sprites are attached, level.gameObject is registered under "Chapter1/GameObjectC1LV1" with a single EngineLoop.AddResource call. A separate loop from 2 to 100 then registers the same object under "Chapter1/GameObjectC1LV" plus the index, and that loop casts it to UnityEngine.Object. The two paths register the same object, so having them apart only invites drift. The cast also makes it unclear whether the two calls end up in the same AddResource overload.

I'll use a single loop from 1 to 100 that passes level.gameObject without the cast. It keeps the same 100 keys and has one call site. The thing to check is overload resolution. If AddResource has a GameObject overload that acts differently from the Object one, dropping the cast would change how levels 2 to 100 are stored, so I still need to look at EngineLoop. A test should check that all 100 keys, from LV1 through LV100, resolve to the same level object.